The single-string constructor of TesterAttribute names its parameter `tester`, but the text is the fully qualified name of the tester type. Callers using named arguments, and the null-check message, should show that it is a type name, so it is not mistaken for a tester instance.

Today the one-argument constructor of TesterAttribute takes `string tester`. It chains to the two-argument constructor with an empty string as the second value, then calls ContractUtils.RequiresNotNull(tester, "tester"). The XML doc already says the string is the fully qualified name of the tester type, so the name `tester` is misleading. It also leaks into the exception's parameter name whenever null is passed. I rename the parameter to `typeName` and update the param doc, the chained call and the literal passed to RequiresNotNull together, so the reported name matches. I use a plain literal rather than nameof to keep the style of the existing call.

Behaviour is otherwise unchanged: the same chaining, the same empty second argument, the same null check. The rename does break callers that use named arguments (`tester:`), so those usages still need a search. The two-argument overload's parameter names probably deserve a look for consistency. A test should pass null to this constructor and assert that the argument exception names "typeName".